The base-skill slot is written as a bare -1 in many places: AI skill selection, skill-info setup, super-armour checks, motion indexing and skill flow. Give that sentinel one named meaning so every comparison clearly means "base skill" and cannot drift from the rest.

In AiSubInfo, when GetSkillInfoBySlotIdx returns null for the chosen slot, the code falls back to slot -1 and looks up the skill info again. After RunUseSkill it records m_nLastUseSkillSlot only when the slot is not -1. Character and CharacterManager use the same literal for the same idea. CharacterManager assigns it to m_nIngameUseBtnSlotIndex for the base skill. Character checks it to pick m_baseSkillMotionStateInfos, to decide super-armour blocking, and to decide whether a last step loops. Nothing ties these -1s together, so a reader has to infer that each one means "base skill".

I'm replacing each -1 with E_SKILL_SLOT.BASE across all of these sites together. It has to be done everywhere at once so the sentinel stays consistent. I'm not reworking the slot into a nullable value or a separate flag, because GetSkillInfoBySlotIdx, RunUseSkill and the list indexing all take an int slot. The constant probably needs to keep the value -1 and compare as an int. A test should check that a missing slot still falls back to the base skill and leaves m_nLastUseSkillSlot unchanged.